Deleting a button in the apps manager removes only that button's registry key, leaving a gap in the numbering, so the bar and list no longer line up. After a delete, later buttons should shift down one number and no stale trailing key should remain.

Right now the delete handler in frmApps removes the key Button(x.Index + 1) under Software\Evleria\iCEBar3 and drops the item from lstApps. The comment says later keys keep their numbers. The rest of the code probably assumes row index + 1 equals the button number. Deleting Button2 of three then leaves Button1 and Button3, and the redraw and the list disagree. I want the numbering kept contiguous. So after deleting the key, I loop n from x.Index + 2 to lstApps.Items.Count. For each n I copy Caption, IconFile, IconIndex, Parameters, Program and RunMode from Button n into Button n-1, then delete Button n. That leaves the last key gone.

I have to run this before removing the list item, because the loop bound uses the count before removal. Deleting the last item makes the loop empty. I should check how iBGetRegKey returns missing values, since an unset Parameters must not turn into junk. The test should delete the middle of three buttons. It then checks that Button2 holds the third button's caption, program and parameters, that Button3 is gone from both the registry and the bar, that the tooltips read Editor and True, and that the list reads the same.